On start, the application is meant to refresh the FDT XML schemata: the files shipped in the schema folder beside the program should be copied into the schema folder the runtime uses, normally in the application data. With our runtime frame this does not happen, because the frame only offers the FDT 2 side and nothing receives the update. The schema folder should be configurable under /configuration/appSettings/directorypaths with the key "FDTXMLSchemas", defaulting to "FDTXMLSchemas" below the application directory. FDT 1.2 DTMs should still not be hosted.

Today RuntimeFrame implements IRuntimeFrameFdt2 and IRuntimeFrameEvents. Its constructor reads the DTM directories and the catalogue file through ReadPath and makes them absolute with ToAbsolute. It exposes RuntimeFactoryFdt2 but no FDT 1 factory. The schema update at application start probably goes through IRuntimeFrameFdt1, where UpdateFdtSchemaPath lives, so our frame gives that path nothing to call and the schemata never reach the configured folder. I still need to check how BaseAppServiceRegister.EnsureThatFdtSchemataAreUpToDate looks up the frame to be sure.

I will implement IRuntimeFrameFdt1 on the same class instead of adding a separate FDT 1 frame. RuntimeFactoryFdt1 returns null, which keeps the rule that FDT 1.2 DTMs are not hosted while still taking part in the schema update. The constructor reads the schema folder the same way as the other paths: ReadPath with the key "FDTXMLSchemas", falling back to "FDTXMLSchemas", then ToAbsolute. In UpdateFdtSchemaPath, the given Uri is the program's folder, not the schema folder itself. So I join its LocalPath with the last segment of the configured folder, taking the name via Path.GetFileName. If that source folder does not exist there is nothing to copy, and I return quietly rather than failing the start. Otherwise I create the target folder and copy each top-level file into it, overwriting what is there.

Several edge cases follow from this. Subfolders are not copied. If the configured path ends with a separator, GetFileName returns an empty string and the source becomes the program folder itself, so a trailing slash in the configuration would change the behaviour. If the source and the target resolve to the same folder, copying a file onto itself would probably throw, so the register should map the entry into the application data first. Overwriting every time is fine at this level. The rule that the update runs only once per version belongs to the register, not to the frame, and I still need to confirm that it enforces it. I will also update the class summary so it names the new key and says that FDT 1.2 DTMs are not hosted.

A test should build the frame from the shipped RuntimeFrameConfiguration through RuntimeFrameReflectionFactory, with the "FDTXMLSchemas" entry redirected to a temporary application-data folder and a schema file placed beside a temporary program folder. It then calls EnsureThatFdtSchemataAreUpToDate through a service double. After the first call the file should appear in the target folder. After changing the source and calling again, the target should still hold the first content, which pins down the once-per-version rule. The test must dispose the frame and delete the temporary root when it finishes.